The shared UI library has consolidated its enum values. ButtonStyle now uses Normal as the plain style. The old names, NormalButton in some forms and Default in others, no longer exist. The image-output buttons on the KMV form still use the old name, so the form does not build. It needs updating so the KMV form compiles and these buttons keep their plain look.

The KMV form's designer code sets btnOutJudgeImage.Style and btnOutCaptireImage.Style to ButtonStyle.NormalButton. The ButtonStyle enum in Ralvero.Common.UI now lists Normal, Flat, Reflection, Texture, Office, Focus and Image, and has no NormalButton, so these two assignments break the build. Other plugins have the same drift. Some use ButtonStyle.Default, and some use layout dock values like Middle or Both where the enums now expect Center or Fill. This form is one of several call sites to bring in line. Renaming in the designer files is better than adding aliases back to the enum. Aliases would keep several names for the same style alive in every designer and leave the vocabulary muddled. The intent here is plainly the ordinary button, so Normal is the right target.

I change only the Style values and leave location, size, tab order and vertical dock as they are. The LinerPanelVerticalDock.Fill references on these buttons already match the current naming. I should also search the rest of the solution for any remaining NormalButton, Default, Middle or Both references. The real check is that the solution compiles and the designer opens the form without errors. A quick look should confirm both buttons still render in the plain style.